After computing an estimate's BoQ and loading the user columns of the expanded BoQ from its WBS workbook, the values do not reliably appear in the pivot data that GetDataFromEstimates returns. Per-task WBS totals such as material total cost should appear there.

Today the WBS step fills user columns on the expanded BoQ through LoadUserColsOfExpandedBoQ. The pivot side builds its data from a PivotTemplate that is synchronized with the estimate, and GetDataFromEstimates hands back a DataTable keyed by taskindex. The per-task totals from the WBS probably get lost between these two steps. The cause could be that the template does not pick up the WBS columns on SynchronizeWithEstimate. It could also be that the requested field name is matched with different casing than the column the data ends up in. I still need to check which of these applies before I change the pivot data path. I want to fix it there and not in the test, so that callers can request the field in lowercase.

The test should pin down the end-to-end behaviour. It builds an estimate with two rows, 12 × 80 and 3 × 150, and computes the BoQ. It then loads the WBS columns with TaskRow, synchronizes a fresh template, and requests "material_totalcost". It expects exactly one row for ApiFixture.Task, whose MATERIAL_TotalCost is 1410, the sum of both rows. Single() also guards against duplicate task rows. The estimate is closed in a Finally block like the other tests here.